A test needs to check that deleting a category, which is a post form protected by an anti-forgery token, is refused once the admin has signed out while the page is still open. Today the test helper can only fetch a page's token and post it in one step. The token must be captured before sign-out and sent afterward, so the test can exercise this case.

Right now Submit fetches the given page, pulls the __RequestVerificationToken hidden field out with a regex, and posts it to the action immediately, all inside one expression. That fits forms submitted while the session is still live. The admin-access test, however, needs to model a stale page: I read the token from /Admin/ProductCategory while signed in, then call /Admin/Logout, and only afterward post DeleteCategory with that old token. The result should be the AdminLogin form, not a deletion. Until now that test did a plain GET on DeleteCategory, which probably no longer describes how deleting works.

Submit can't express the gap between reading and posting, so I'm pulling the regex out into a public Token(page) method and rewriting Submit to call it. That way Submit's behavior doesn't change and the pattern lives in one spot. A second copy of the regex inside the test would be the alternative, but it would drift. If the page has no such field, the regex returns an empty string, same as before.

The test then has to confirm the signed-out post lands on the login form. It also keeps the existing database count check, which shows the category is still active.